When project records are imported from client data, the country value lands in ProjectCountry with a stray single quote on the end, so every imported country is stored wrong and no longer matches what the client sent. The contract settlement percentage, which sits in the client data between FSID2 and ProjectOther1, is never picked up at all. Imported projects should carry the country exactly as supplied, cleaned of quotes and commas, and should keep their settlement percentage.

In the project import, each field is read from MyDataArrayClient at an offset from pliIndex and written to irowProject only when the trimmed value is non-empty. For ProjectCountry at offset 44, the code trims the value, strips apostrophes and commas, and then concatenates an extra "'" onto the end. Since this is a DataRow assignment and not SQL text, that quote is just stored as data, which corrupts the country. The fix is to drop the trailing concatenation and keep the stripping of quotes and commas. Offset 45 goes to FSID2 and offset 47 to ProjectOther1, so offset 46 is skipped, and that slot is the settlement percent.

I'll map offset 46 to ProjectConSettlementPercent, using the same non-empty guard as the other fields. I'll only Trim it, with no quote replacement, because it is numeric and will go to a typed column. The column type still needs a check: a non-numeric string would fail on assignment. It also needs confirming that the export side actually writes the percent at position 46. Nearby fields like ProjectMemo double their apostrophes even though they are row values, which probably also stores doubled quotes. I'm leaving those alone here. A test should import a record with a country and a percent, and check that the country has no trailing quote and the percent is stored. Another test should leave offset 46 blank and check the column is left unset.